Entries no longer build against the current accounting-mode enum: the treasury/engagement account lookup still switches on `ModeTenueComptabilite.Normale` and `Budgetaire`, and a sibling file compares against `Banque`. The lookup should use the enum's `Tresorerie` and `Engagement` members: treasury mode gives the treasury account, engagement mode gives the engagement account. The debit/credit gap calculation should also return a plain value rather than a nullable one.

The switch on `modeTenueComptabilite` picks `CodeCptTresorerie` for the `Normale` case and `CodeCompteEngagement` for `Budgetaire`. Any other mode leaves `leResultatCompte` null. The enum now names these modes `Tresorerie` and `Engagement`, so I map each case to the member whose meaning matches the account it fetches. The other file that compares against `Banque` also moves to `Tresorerie` when it picks `CodeCptTresorerie`. I keep the fall-through rule that other modes assign nothing. Keeping old aliases in the enum would hide which mode is really meant, so I rename the uses instead. Other references to the old names probably exist elsewhere and still need a search.

The gap method computes `MontantDebit.Subtract(MontantCredit)`. That result looks nullable, while the method should yield a non-nullable gap, so I add `GetValueOrDefault()`. If either amount is missing, the gap now becomes zero instead of null. Tests should pin down four things: each mode picks its matching account code, an unlisted mode leaves the account unset, the gap equals debit minus credit, and missing amounts give zero.